One test assertion builds its expected company name in a roundabout way: it writes the name with a plus sign and then swaps the plus for a space. The test should state the expected value plainly, so readers can see at a glance what a posted name should look like after a round trip.

The test posts the scraped form back through Web.Draw, with the W0002FEEMIRZNSOC field changed from Comercial to Posted. It then checks that the redrawn FEEMIRZNSOC value, after HtmlDecode, reads as the posted name. Right now the expected value is "Posted+Montevideo S.A." with a Replace turning "+" into " ". That evaluates to "Posted Montevideo S.A.", so the behaviour being checked stays the same. But it looks as if the test is mimicking form-encoding of spaces. A reader could think the plus is decoded somewhere, or that the assertion depends on encoding when it does not.

I'll write the literal string "Posted Montevideo S.A." in its place. I don't want to rework the posting logic or add a helper to encode the form, because the expected result is already a space and nothing else about it changes. The other assertions on FETOTMNTPAGAR and the two dates already use plain literals, so this makes the file consistent. The test still checks that a posted value survives the round trip and is decoded with a space.